Calculation results stored by an output element carry only the element, the lot and a per-registration sequence number in their key. Nothing identifies which calculation run and element a result belongs to. Stored results should carry a result ID combining the lot and the element, so duplicates can be checked and results grouped per run.

This code builds the key table for the stock data it hands to the DBA. It adds the element and lot fields and CALC_RESULT_SEQNO from m_lCalResultRegistNo, which keeps one element's batches distinct. It has no single value that names "this run's results for this element," and the duplicate check needs that. The controller now puts a fresh lot info, holding a GUID-based lot ID, into the container at initialization. So I can take csCalcLotInfo.GetCalcLotID(), join it to csElementID with a "/", and store the result under CALC_RESULT_ID as a HySID.

I'm using a composite string, not a new query field, because that is the shape the meta key defines describe and the DBA test already builds: lot plus "/" plus element. I still need to check that csCalcLotInfo can't be null here when the container has no lot, for example on a run that skips initialization. A test should check that results registered from two lots for the same element get different CALC_RESULT_ID values. It should also check that batches within one lot share one ID while their sequence numbers differ.